When a unit finishes its turn, the turn order just sends it to the back, whatever its speed. A fast unit like Aria should come round again before slower units that still need longer to fill their meter. A single remaining unit should stay current after its turn. Choosing an action with no arguments, or backing out of a target pick, should also not throw or reuse a stale argument.

Right now the turn order treats a finished turn as a plain rotation: the unit that acted goes to the end of the queue. The existing test pins that down by asserting Aria is last. That ignores the ATB meters. A unit with an empty meter, like Guard 2 once I zero it, can need more time to be ready than Aria does after her turn, yet Aria still waits behind it. I want the finished unit reinserted by how long it needs to be ready, not appended. So in the test I zero Guard 2's meter and assert that the tail of the order (from index 5 on) is Aria then Guard 2, while Thug 1 is current with a full meter. I also cut the order down to one entry, call AdvanceTurn, and check that Thug 1 stays current, so the reinsertion can't lose or misplace a lone unit. The scripted win scenario changes too: Aria now gets an extra turn before Bram, so the input script needs another EndTurn before the final attack.

In the argument-gathering state, allowCellSelection peeks an empty stack for actions with no arguments. Update pops the state but keeps running into the Peek. The fix is to guard the count and return after PopState. When the state is re-entered after a state above it pops, the top sub-state is never re-entered. I drop the last gathered parameter and re-enter that sub-state so the argument is chosen again.